The documents module starts and then exits straight away: no window appears, and nothing prepares the database or the current user. It should open the database and load the user named by the local "Uzytkownik" setting. Then it should show the module window. If that user does not exist, it should show a clear error and stop.

Right now Main only calls EnableVisualStyles and SetCompatibleTextRenderingDefault and returns. Nothing opens the database, nothing checks who is working, and no Application.Run starts a message loop, so the module cannot be used on its own. I'll put the preparation in a separate public method, Przygotuj, that returns a bool. Main then calls Application.Run(new FmDokumenty(null)) only when it returns true. Keeping it outside Main means other starters or tests can reuse it without pulling in the message loop.

BazaDanych.Otworz().Dispose() makes sure the database file exists and is built from the schema on the first start, then releases the connection at once. Reading CLUzytkownik.Uzytkownik probably resolves the login from the "Uzytkownik" setting, and I should check that it does. If it comes back null, the message names the login and BazaDanych.Sciezka, so a wrong setting or a wrong file is easy to spot. If the setting is empty, the message simply shows empty quotes.

I also need to check that FmDokumenty accepts a null argument. A test should pin down that Przygotuj returns true for an existing user such as ADMIN on a fresh temporary database.